This part of the documents module no longer builds. It refers to enum members under names the enums do not define: a "no registry type" value of `TipoAnagraficaOperativa`, and the operation values of `OperazioneContabile` used to pick an accounting causale for each document type. Neighbouring screens already use `TipoAnagraficaOperativa.Nessuna`. The references here should use the enums' real member names and keep their meaning. The counterparty filter for receipts and the causale lookup by document type must keep behaving as intended, so the module compiles and filters the right causali.

The code here uses enum names the enums do not have. In the counterparty lookup for Ricevuta_fiscale, the test compares the causale's `TipoAnagrafica` against `TipoAnagraficaOperativa.Nessuno`. The "no type" member is `Nessuna`: the account-table screen already compares `Entity.TipoAnagrafica` against `TipoAnagraficaOperativa.Nessuna` in lines that stay as they are. In the causale selection switch, each `TipologiaDocumento` case sets `sm`, `tipoReg` and `TMC`. `TMC` is assigned `OperazioneContabile.Negazione` or `OperazioneContabile.Standard`, and I need to move these to the enum's current members, `Normale` and `Storno`.

The cause is a set of names that drifted from the enum definitions, and it spreads across the project. Other files compare against `OperazioneContabile.None`, `OperazioneContabile.Dare`, `TipoAnagraficaOperativa.Cassa`, `Clienti`, `Fornitori` and `NaturaConto.Attivita`, which need to become `Nessuna`, `Storno`, `CassaCorrispettivi`, `Cliente`, `Fornitore` and `Patrimoniale`. I'll fix every reference in one pass so the solution builds as a whole. I'm renaming references rather than adding alias members to the enums, because aliases would leave two names for the same value and invite more drift.

The risky part is the mapping, not the spelling. I map every `Negazione` to `Normale` and every `Standard` to `Storno`, so for each document type the pairing stays what it is today. Sales invoices, cost invoices, receipts and received credit notes get `Normale`. Sales credit notes, cost credit notes and received invoices get `Storno`. This follows the posting code, where `OperazioneContabile.Dare` becomes `Storno` and still means "the counterparty row goes in Avere." The pairing that looks odd is received invoices on `Storno` and received credit notes on `Normale`. It is the same pairing the code has now, just under new names, so I keep it. I still need to check that the numeric values of `Normale` and `Storno` match what the causali table stores for these operations, because `TMC` probably ends up in a filter on `COGViewCausaliContabili` further down.

For edge cases, the Ricevuta_fiscale branch must still treat a null `CausaleContabileEDI` the same as a causale whose type is `Nessuna`: both fall back to Fornitore, as the comment above the branch says. The `sm` and `tipoReg` assignments and the `TipoRegIva` filter keep their current values. Only the operation names move.

A test should check, for each `TipologiaDocumento` in the switch, the register type and operation passed to the causale lookup. That pins the Normale/Storno split so a later rename cannot swap them silently. A second test should cover the receipt counterparty filter in three cases: a causale with a real type adds a `TipoControparte` filter with that type, a causale typed `Nessuna` does not, and no causale at all does not either.